The music room question script, and several other scene scripts, still read awkwardly. Singletons are reached through their generic base type instead of the class itself. Extension helpers are called as plain static methods. Optional arguments are passed explicitly as empty strings, and `this.` is used in some places and not others. The style differs from file to file, which makes the code harder to scan and review. I want these call sites to use one plain, idiomatic style. Nothing the player sees or hears should change: the same sounds, lock checks, wiping and saved state.

The question class gets its up-screen objects in its setup method. It guards every sound with `SingletonMonoBehaviour<AudioController>.Instance != null` before calling `AudioController.Play` or `AudioController.Stop`. Its drag handlers test positions with `EscapeSystem.BoundsExtention.Point2DContains(bounds, pos)`. The desk cleaner fades the dirt with `MyExtention.SetColor(updeskeraser_dirt, alpha)`. `ShelfLockCheck` compares the entered code with `MyExtention.ListEqual(pushedkey, shelfanswers)`. The shelf lock component is fetched with `GetUpObjComponent<Music_ShelfLock>("棚の鍵", string.Empty)`. A few fields in that setup block are written as `this.blackborad_parts`, `this.shelflock_coll` and `this.shelflock`, while the lines around them use the bare field names. All of this works. It is just noisy, and it doesn't match files that already call `pushedkeys.ListEqual(...)` and `AudioController.Instance` directly.

Nothing is broken here, so this is a readability pass. The main risk is accidentally changing behaviour. Each rewrite has to resolve to the same member it calls today. `AudioController.Instance` should bind to the static `Instance` that `AudioController` inherits from `SingletonMonoBehaviour<AudioController>`, which is the same object. C# allows reaching an inherited static member through the derived type. The helpers in `MyExtention` and `BoundsExtention` are probably declared as extension methods with a `this` first parameter. If so, `bounds.Point2DContains(pos)`, `dirt.SetColor(alpha)` and `list.ListEqual(other)` compile to the same static calls. I still need to confirm those signatures, and confirm that the right namespace is imported so the extension form resolves. Dropping `string.Empty` from `GetUpObjComponent` is only equivalent if that second parameter is optional and defaults to an empty string. I need to check its declaration before removing the argument anywhere.

I could leave the static-call form and only fix the singleton access. But the other scene scripts have the same mix, and a half-done pass would leave the inconsistency in place. So I'll apply the same set of rewrites across the related files. That includes the rest of the music room question code, the rest room manager, the science room questions, and the lock components `Music_ShelfLock` and `UpShelfNumberLock`, whose `GetAllChildren` calls become `transform.GetAllChildren<T>(true)`. The same goes for `Singleton<AdManager>.Instance.BannerHide(string.Empty)`, provided `BannerHide`'s parameter also defaults to empty.

Some logic must stay exactly as it is. The cleaner still lowers dirt alpha by 0.1 per entry into the collider, guarded by `cleanerdragoneshot`. Because of float steps, the `alpha <= 0f` check may need one more pass than expected; the existing comment already says so and I am not touching that arithmetic. The board eraser keeps its `partoneshot` guard. The shelf door slide sound still plays only when `AudioController.Instance` exists and `upshelfdoor_opens[index]` is false. The shelf lock's `IsActive` and `IsAnswer` still come from the `棚開いた` save flag in the same order.

There is one subtle point with the null checks. `AudioController` derives from `MonoBehaviour`, so the `!= null` comparison uses Unity's overloaded equality either way. Writing it through the derived type doesn't change which object is compared or how. I should also make sure no local field or property named `Instance` shadows the static in these classes.

Since behaviour should not change, the main check is that everything compiles across all the touched files. After that, a focused test should pin down a few things. The shelf code is accepted only when the entry matches and the board notes are no longer fully opaque. The dirt sprite's alpha drops by 0.1 per cleaner entry and triggers the stop at or below zero. Sounds are skipped cleanly when no audio controller is present. A short play-through of the music room should sound and behave the same as it does now.